The ranking panel picks which texture root to use for its background, line and medals by checking resolution values with device-style names such as IPAD, IPAD_HD, NORMAL and TABLET. The resolution naming is moving to explicit pixel-size names, and this check needs to follow so it keeps choosing the right atlas.

Right now RankingPanel looks up RankingBG and RankingLine under UI/_ipad_Texture4 when Version.BestFitResolution is IPAD, IPAD_HD, NORMAL or TABLET. For every other resolution it takes them from the regular location. The buttons and BG always come from UI/Ranking. The trouble is that panels disagree about these device-style names. AboutPanel tests IPAD_8_3INCH, IPAD_HD, IPAD_RETINA and RESOLUTION_2048. OptionPanel tests Size1024-style names. TextBuilder uses yet another set. Most of these names don't tell you which pixel size they stand for.

The other panels now use the same four size-based values for the large-atlas branch: Resolution1024x600, Resolution800x480, Resolution1024x768 and Resolution320x240. I'll make the ranking panel check match them. I'm keeping it as four inline comparisons rather than adding a shared helper, so it stays consistent with the other panels. I should confirm that UI/_ipad_Texture4 actually contains RankingBG and RankingLine for each of those four resolutions. I also need to check how medals are looked up further down, because GameObject.Find returns null on a miss. A test should set each resolution and check that the ranking background and line resolve without null references.